The panel code casts combo data sources to DataTable everywhere, and converts UserParameter values to int to index property arrays. The casts are noisy, inconsistent (hard casts in some places, `as` in others), and hide what type is expected. The code should read directly with the same behaviour.

In the skin combo handler, `(DataTable)combo.DataSource` is a hard cast. Other panels use `DataSource as DataTable`, and some go through `((SkinCombo)ct)` first. So a wrong type would throw in one place and quietly give null in another. A combo's data source is only ever a table. If `SkinCombo.DataSource` is typed as DataTable, every one of these casts goes away, and the null checks that callers already make (`dt == null`, `baseDt == null`) keep their meaning. The `ColorTypeDefiner` call indexes `indexProperty` with `(int)UserParameter.X`. I want to index it by the enum directly, which probably means `indexProperty` is keyed or indexed by UserParameter. I still need to check its declaration and the order of the constructor's parameters.

The other changes come together. The data source property and the setters have to accept a DataTable. The `(ColorizePtr)null` argument and the `IUndoRedo` cast on `obj` should be looked at the same way. A test should confirm that combos with no data source still return early, that the selected rows resolve as before, and that `ColorTypeDefiner` still gets the same five values and still raises `ColorTypeException`.